When a config line of the form key = value has spaces around the equals sign or the value, the key and value are not trimmed. So "version = 2" is not recognised as the version entry. Whitespace around keys and values should be ignored so padded lines parse correctly.

The loop splits each line at the first '=' into sStringToTrim1 and sStringToTrim2 and calls Trim() on both. Strings are immutable, though, and the trimmed results are thrown away, so the parts keep their padding. A line like "version = 3" then gives "version " as the key. That fails the equality check against "version". A value that is only spaces also gets past the IsNullOrEmpty guard, when it should be skipped. The fix is to assign the result of Trim() back to each variable, before the emptiness check and the key comparisons.

With trimming in place, whitespace-only keys or values become empty and are skipped by the existing continue. I'd check whether later code expects untrimmed values, which seems unlikely. A test should pin down that padded keys and values are matched, and that a whitespace-only side is skipped.